The property edit window does not build: its other parts use a validation error message, a branch code handed in when a project is copied from the project/property list, the work status from before the edit, and the edited property from outside the window, and none of these are declared. The window must build and keep that data.

Right now the window keeps the edited property in a private `bukenInf` and has no field for the validation message, the inherited branch code, or the earlier work status. The save logic in the other part of the class passes `this.errorCd` by `ref` to `DALRIVO_common.checkPjBuken` and then shows it in a MessageBox, so it needs a real string field. A `ref` argument must be assigned before the call, and a field always is (it starts as null). I still need to check that `checkPjBuken` now takes `ref` and sets the message on every failure path. The list window has to set the branch code on a copied project, so that one is a public `shitencode`. I make `bukenInf` internal so other classes in the same assembly can read the edited property without opening it to everything.

For the work status I store two nullable ints as one tuple, one for the parent project and one for the property. That keeps the pre-edit pair together. A test should show that a bad code brings up the message text. It should also show that a copy opened from the list keeps the branch code it was given.